A material mapping entry records its setter and converter only as type-name strings, plus a system name and an optional converter argument. Nothing turns those strings into working objects, so callers cannot apply a configured mapping. Each entry should be able to produce its own setter and converter.

Today the class holds `setter`, `converter`, `systemName` and `converterArg` as plain strings behind properties, and nothing more. To use a mapping, each caller would have to resolve the type and call its constructor itself, with its own idea of which arguments go where. I want that knowledge in one place, in the entry. I'll use `Type.GetType` with throwOnError set to true, so a misspelled type name fails loudly rather than giving back null. Then `Activator.CreateInstance` builds the object. Setters always get the system name as their one constructor argument. A converter gets `converterArg` only when that string is non-empty, and otherwise gets no arguments, so converters like the new identity converter still work with a parameterless constructor.

One edge case: a converter that needs an argument but has none configured will throw when it is created. That is acceptable. Tests should check that the identity converter is created from an empty argument and returns its input unchanged, that an unknown type name throws, and that a setter receives the system name. Callers that apply mappings probably still need to switch over to these methods.